Filtering payments by a date range leaves out payments dated exactly on the start or end date, unless both dates are the same. A range of 1 May to 31 May should include payments on both of those days, just as the reminder filter already does. The invoiced-activity date filter has the same gap. Without the end days, reports for a range quietly miss payments and hours.

When `_from` and `_to` are equal and known, the payment filter's where clause already uses an exact match on the date field. In every other case, though, it adds a `GreaterThan` bound for `_from` and a `SmallerThan` bound for `_to`, so the end days drop out. The comment even says "as in ReminderFilter.SetDateWhereClause", but the reminder filter keeps the end days. That gives an inconsistent and surprising range. I could shift the dates by a day before comparing, but that is awkward if the column holds a time part, and it hides the intent. Switching to `NotSmallerThan` and `NotGreaterThan` states the inclusive range directly.

Each bound is still added only when its date is known, so a one-sided range works as before, just inclusively. The equal-date path stays as it is. The comment needs to be rewritten to say the bounds are inclusive. The invoiced-activity filter needs the same fix for `FromDate` and `ToDate`, along with its comment. The test should create records on 30 April, 1 May, 31 May and 1 June, filter 1–31 May, and expect exactly 1 May and 31 May for reminders, payments and invoiced activities.